The Sandbox picker's save-list builder in the mods screen does not build cleanly. It uses short, unclear names (cch, ccj, cck) for its owner, its match test and its re-filter step, and it relies on state that it never declares itself. Several helper form classes sit beside it, but nothing creates them, and two catch filters name IOException without saying which one. I want the file to compile. Searching the save list should keep working: a blank search shows every save, and the "No Sandbox saves match your search." label appears only when a real search hides everything.

Today the nested class ls builds one row per Savegame for the Sandbox picker. Each row's action closes the list modal and opens WorldContentPicker, and saving a selection shows a "MODS UPDATED" message. Each row also starts visible or hidden according to the current search. The class reaches its controller through cch and calls ccj to test a name and cck to re-filter. It also reads request, saves, modal, store, selectedModId, rows, search, built, noMatch and allBuilt, but it declares none of them, so the class cannot stand on its own. It is partial, and I still need to check that no other part of it declares these, because declaring them twice would be its own error.

I will declare the state as public fields on ls. I'll name the controller reference owner, to match the other nested forms here, such as ManifestJsonForm and DraftItemJsonForm, which already use owner. I'll write the two missing behaviours as methods with plain names. MatchesSearch trims the search text, treats a null search box as blank, and otherwise does a case-insensitive Contains on the save name. ApplySearch does nothing until allBuilt is true, so typing while rows are still being added in batches does not touch a half-built list. After that it sets each built row's visibility and shows noMatch only when the trimmed search is non-empty and every row is hidden. Renaming cch, ccj and cck at their call sites in BuildSaveRow, OnSearchChanged, IsCurrentRequest and FinishBuilding is simpler and clearer than keeping the opaque names.

CreateDraftForm, AuthoringBasesForm, AuthoringBaseToggle and DraftIdFilter have no creators. The dialogs they match, ShowCreateDraftDialog and ShowPreviewContent, and the inline draft-id filters all build their own lambdas. I'll wrap each of these classes in a conditional block under an undefined symbol, with a comment saying what each one mirrored. That keeps them out of the build without losing them. Deleting them would also work, but keeping them fenced makes them easy to compare later. I should search the project to confirm nothing references them before excluding them.

The two catch filters that name IOException probably fail to resolve, or resolve ambiguously, in this file's using context. Writing System.IO.IOException in both removes the doubt and does not change which exceptions are caught.

There are some edge cases. noMatch is null until FinishBuilding creates it, so ApplySearch has to guard against that. FinishBuilding adds the label, sets allBuilt, and only then calls ApplySearch, so the first filter pass sees every row. On an empty list, built.All returns true. The picker appears to return early with an empty state when there are no saves, so an empty built list with a live search should probably not happen, but the guard keeps it harmless. Whitespace-only search text counts as blank for both matching and the label, and the same trim in both places keeps them consistent. IsCurrentRequest still compares request with owner._sandboxPickerRequest, so a stale builder still stops adding rows.

A test should check the following. A blank or whitespace-only search shows every row. Matching ignores case and the surrounding spaces in the search text. Calling ApplySearch before FinishBuilding leaves visibility unchanged. After building, a search that matches nothing hides every row and shows the no-match label, and clearing the search brings every row back and hides the label. It should also check that a row built while a search is already typed starts hidden when it does not match.